In the profit and loss report, every account amount is an absolute value. A revenue account netting against its normal side, such as returns exceeding sales, shows as positive and inflates totals. Amounts should carry their sign relative to the account's normal balance, so contra balances reduce revenue or expense totals.

Right now ToReportAccount passes Math.Abs(Net) as the amount, and the doc comment admits the consequence. A revenue account at -500 and one at +500 both report 500, and every revenue, expense and net total is summed from those absolute values. Net appears to be a debit-minus-credit figure, so normal revenue is negative and normal expense is positive. Taking the absolute value hides any account sitting on the wrong side. I'll sign by category instead. Revenue reports -Net because it is credit-normal, and everything else reports Net. Flipping signs later in the totals code would still lose the information at the account level, so the sign belongs here.

The categories other than Revenue fall to the Net branch. I should confirm that only Revenue and expense-like categories exist. A zero Net stays zero. Downstream formatting or sums that assumed non-negative amounts need a look. Tests should check that credit-heavy revenue is positive, debit-heavy revenue is negative and reduces the revenue total, and that an expense credit reduces expenses. I'll update the doc comment to describe the new signing.